In the details panel, a long file name is cut off with an ellipsis, and the tooltip meant to show the full name never appears because the label ignores the mouse. Hovering the file row should show the whole file name, so users can see what is being processed.

The row builder styles every value label and sets its MouseFilter to Ignore. Its comment already admits that setting the tooltip in Report does not change this. fileValue is built through that same helper and then given TrimEllipsis in the constructor. So the one label whose text is likely to be truncated is also the one that can never receive a hover, and its tooltip is dead. Changing the helper would make every value label catch the mouse, even though only the file row needs a tooltip. So I keep Ignore as the default and let the constructor take the mouse back for fileValue alone.

I use Pass rather than Stop so the hover reaches the label for its tooltip while events still propagate to parents as before. Because the helper writes Ignore, the override has to come after the row is built, next to the TrimEllipsis line and before Clear(). The helper's comment should then point to the constructor instead of describing a defect. A test should check that fileValue's MouseFilter is Pass after construction and that the other value labels stay at Ignore.